In the EventReview1 popup setup, the heading and body strings are held in locals named `text` and `text2`, which says nothing about which is which. Give them names that show their roles, so the later SetText call is easy to check, with no change in behaviour.

The setup code declares two empty strings, `text` and `text2`. It fills them from `StringData.dicPopupMsg` entry 300001 when `iState` is 1, or entry 300004 when it is 3. In each case the first string gets `GetName()` and the second gets `GetDesc()`. Both are then passed to `eventReview.SetText`. Every other `iState` leaves them empty, which the comment already notes. The names are the only problem. A reader has to trace the assignments to learn that the first is the head and the second is the body, and it would be easy to swap them without noticing.

I'll rename them to `strHead` and `strBody` at the declarations, in both switch cases, and in the `SetText` call. Nothing else changes. The message IDs, the fallthrough to empty strings and the argument order all stay the same. The locals are used nowhere else in the lines I'm touching. Since this is a pure rename, a test only needs to confirm that states 1 and 3 still show the same head and body, and that other states still show blank text.